In the built player scene, the wings' "idle" (folded) and "glide_w" (gliding) animations play only once and then freeze on their final frame, instead of cycling. Both clips should loop for as long as they stay active, so the wings keep moving while folded or gliding.

The scene setup builds the player mesh with three Animation children: "Murphy_01", "armor_anim" and "wings_anim". The only wrap mode it sets is ClampForever on Murphy_01's "death" clip, so that Controller_Script can wait for that clip to pass its end. Every other clip keeps whatever wrap mode it was imported with, which is probably Once. Under that mode the wings' folded "idle" and their "glide_w" stop after one pass. According to the note I am adding, Controller_Script opens the wings only from "idle". If "idle" has already stopped, that opening probably never happens, so this is a behaviour bug and not only a visual one.

I am setting WrapMode.Loop on exactly those two clips on wings_anim, right next to the existing death override, so all wrap mode setup stays in one place. I am not setting a default wrap mode on the whole Animation component, because the wings' one-shot transitions still need to end. A test should build the scene and check that both clips report Loop and that "death" keeps ClampForever.